In the page/paragraph selector, choosing a page that has no paragraph file still lists the previous page's paragraphs, so the wrong paragraphs can be picked. Removing the selection in the paragraph list also re-reports the old paragraph instead of reporting nothing. An empty page id at load time should also be handled cleanly. The list and the reported selection should reflect the page the user actually chose.

When AfterSelect fires on PageStruct, the handler builds the path from the node's Name and calls ReadParagraphData only if that file exists. Otherwise Paragraphs keeps whatever the last page loaded, and listView1 is refilled from stale data. I want an else branch that clears Paragraphs so a page without a file lists nothing. Treating a missing file as "no paragraphs" fits the tree's model better than carrying state over. In listView1_SelectedIndexChanged, the loop looks for a selected item. When the old item is deselected, nothing matches, so zaehler ends at Items.Count. ParaSelected still holds its old index, and the code goes on to set label2, _paragraphid and _plugid from it and reports that paragraph. An early return when zaehler equals Items.Count keeps deselection silent. During load, Nodes.Find with a null or empty _pageid probably throws or behaves oddly, so I guard it with an empty array. That leaves found false and skips the selection search.

Tests should cover two cases. Deselecting an item must raise no selection event, so the captured value stays null. Selecting a page that has no paragraph file must leave the list empty.